The generated table-definition methods, here for rcmcaptureeob, build a TableDefinition into a local variable only to return it on the next statement. Across many data-object classes this adds noise. Each method should return the definition directly, with behaviour and existing comments unchanged.

Right now the table-definition method of rcmcaptureeob constructs a TableDefinition named "rcmcaptureeob" with the columns, the indexes, DbSpace.Current, the rcmcaptureeob type and the "dranerel" schema. It stores that in tableDef, then runs a comment block about which columns the indexes cover, then returns tableDef. The variable does nothing except carry the value across a comment. The same pattern shows up in the sibling classes, including rcmcapturecodes, rcmcaptureextracteddata, the x12n835 tables and the folio and fieldapp cross tables. So I'm making one mechanical sweep across all of them rather than only this file.

I'll keep the index comment where it is, just above the return. The constructor call moves into the return with identical arguments, so nothing changes at runtime. There is no logic to test beyond the build compiling. If there's an existing test that checks the returned definition's name, schema and index count, it should pass unchanged.